The SYLERIX client class is hard to read and easy to misread. Several identifiers are misspelled or cryptic: a cache-size parameter named cahceSize, cancellation sources named waitSyncCanceletion, a flag named parthetsSyncSuccess, and locals named ttype, _partner and img_dev. Some code spells out what a shared constant already expresses, fully qualifies a helper it could name directly, or stores a value in a temporary only to return it. I want the class tidied so names say what they hold and results are returned directly. Behaviour, including every conversion and timeout value, must stay exactly the same.

Today the class works, but it reads badly. CreateSimpleDisk and CreateHaDisk take a parameter called cahceSize that actually carries bytes. Each of the three wait helpers holds a CancellationTokenSource named waitSyncCanceletion, and WaitSynchronizedPartners tracks progress in parthetsSyncSuccess. The VTL tape method switches into a variable called ttype. The HA partner code uses _partner and img_dev, and witnessPartners holds a single node taken with FirstOrDefault, not a set. These names cost a reader time on every pass and hide what the values mean, so I rename them: cacheSizeBytes, waitSyncCancellation, partnersSyncSuccess, tapeType, partnerParams, imgDevice and witnessNode. All of these are local or private, so the renames should be mechanical. I still want to confirm that no caller passes cahceSize as a named argument.

The second group is redundant structure. In the disk creation method, both the single-node and the HA branch store the result of ExecuteMiverelCommand in deviceConnectionConfig and return it on the next line. The node space code builds a NodeSpaceInfo into a local before returning it, and GetTarget and the path helper do the same. I return those expressions directly. The NotSupportedException for other node counts stays where it is, and so do the surrounding try/catch blocks.

The cache conversion computes cacheSizeMb times new decimal(1024) times new decimal(1024). The class already multiplies licence storage by BytesInMb, so I want the disk path to use the same constant rather than repeat the factor. BytesInMb is probably an integral constant. Decimal times long or int stays decimal, so the later (ulong) cast is unaffected. I need to confirm BytesInMb really equals 1024 squared, or the comment's example of 128 MB becoming 134217728 stops holding. Likewise, the licence mapping calls MiveRel.Service.Client.Common.CollectionHelper by its full name. I shorten that to CollectionHelper, which depends on a using for that namespace being present or added and on no other CollectionHelper being in scope.

GetServer casts _sendTimeoutInSec and the chosen receive timeout to uint before multiplying by 1000. I drop those casts on the assumption that the fields are already unsigned, which still needs a look at their declarations. If they were int, removing the cast would change the expression type the Server constructor receives and would move the multiplication into signed arithmetic. The intent is the same millisecond values as now, with longOperation still swapping only the receive timeout.

The same pass goes beyond this file. The convert helper replaces the bare SyncStatus values 1 and 2 and the State check against 1 with HaSyncStatus.Synchronized, HaSyncStatus.InProgress and DeviceState.NonActive. It also drops double casts through int on the enum conversions and inlines a temporary. The factory returns the new client directly, and HeaderParser's lunprefix becomes IqnPrefix. I want those enum members checked against the literals they replace so each comparison keeps its meaning. Inside this file, the wait loops keep their shape: the one-second delay in WaitSynchronizedPartners still runs after success, and the timeouts stay 10 and 20 minutes.

Since nothing should change in behaviour, tests should pin down values, not structure. A cacheSizeMb of 128 must still reach CreateImageFileDevice as 134217728 bytes. GetServer must pass send and receive timeouts in milliseconds, with the long-running one used only when longOperation is true. A single-node create and a two- or three-node create must return whatever ExecuteMiverelCommand yields, and any other node count must still throw NotSupportedException. The licence's LicensedPlugins and UnlimitedPlugins strings should still be space-joined. Each LTO generation should map to the matching TapeType, with Undefined as the default.